The collection's public methods for pausing and resuming change notifications are named with a leading underscore, which makes them look private. That is confusing for the callers that use them, the map refresh code and the tests. They should follow normal public naming.

The collection keeps a private flag, _suspendCollectionChangeNotification. Its public methods _SuspendCollectionChangeNotification and _ResumeCollectionChangeNotification set and clear that flag, and on resume they raise a property change for Count. The leading underscore is the convention for private fields, so on public methods it misleads readers and breaks C# naming. AddRange calls these methods itself, and outside code calls them too: SuspendRefresh and ResumeRefresh for App.Map.PinPoints and App.Map.Shapes, plus a test in the framework tests.

I'll rename both methods to drop the underscore and change what they do in no way. I'm not adding forwarding aliases under the old names, since they would keep the bad name alive. The field keeps its underscore because it is private. Every call site has to change along with the rename, or the build breaks, so I'll search the whole project for other uses. The existing test should still pass with the new names. While notifications are suspended, no CollectionChanged events fire, and resuming gives exactly one Reset.